Several query methods in the DAL data-access class swallow exceptions in empty catch blocks and hand back an empty or partial `dataSet`. Callers cannot tell a failed query from one with no results. Failures should reach the caller so errors are visible and can be handled.

Right now four methods in this DAL namespace wrap their database work in try/catch, and each catch block is empty. One of them is a bare `catch`, and the others are `catch (Exception e)` with `e` never used. Control then falls through to `return dataSet`. So a connection failure, bad SQL (the statement filtering on `OperationType <> '普货业务'`, for example) or a timeout comes back looking like a legitimate empty `DataSet`. The real cause is lost, and callers may go on with wrong data.

I'll rethrow in each catch rather than delete the try/catch, which keeps any try structure as it is. Where the exception is named I'm writing `throw e;`, and in the bare catch I'm using `throw;`. Note that `throw e;` resets the stack trace, so plain `throw;` would keep more context. The fall-through `return dataSet` can no longer be reached after a failure. Callers that relied on getting an empty result back probably need a look, since they will now see exceptions. A test should check that a failing query makes these methods throw instead of returning a dataset.